Two spots in the POS controller rely on implicit values. The modifier discount expense uses the bare literal 5 for its expense type, and the accommodation rate type uses `default(RateTypeConsts)`. Readers cannot tell what these mean without looking elsewhere, and they silently break if the enums are renumbered. Both should name their enum members explicitly.

When a modifier rule produces a discount, the controller creates an expense-type `SdhTransactionModel` and sets `ExpenseTypeID` to the magic number 5. Nothing at that point says 5 means "discount". If the expense type numbering ever shifts, the transaction quietly gets recorded under the wrong category. I'll cast `ExpenseTypeConsts.Discount` to int instead, which keeps the stored integer but ties it to a name. Before relying on it, I still need to confirm that `Discount` is defined as 5, so the behaviour doesn't change.

In the rate-type helper, `cAcc` is `default(RateTypeConsts)`, the enum's zero value. The comment calls that zero value the fallback, but it doesn't name it. I'll switch to `RateTypeConsts.None`, provided `None` is the zero member. That keeps the const legal and the result the same. A test should pin that a modifier discount transaction still stores expense type 5, and that non-accommodation products still resolve to the zero rate type.